The wizard pages hook and unhook their device events by copying WizardActivity.Device into throwaway locals named device and toast. The name toast is misleading, and the pattern is noisy and repeated in every page. The handlers should read plainly, with the same subscriptions as before.

Right now AttachEventHandlers and DetachEventHandlers in this page each pull WizardActivity.Device into a local called device to wire ConnectionStateChanged. They then fetch WizardActivity.Device again into a second local called toast to wire CalibrateSuccess. Both locals hold the same object. toast has nothing to do with a toast message, so a reader could take it for a separate notifier. The same shape appears in the highest-position and lowest-position pages. One of those even carries a comment explaining that it is the same device.

I'm going to subscribe directly on WizardActivity.Device in all three pages and drop the locals. I'm not renaming toast or collapsing the two calls into one local. Direct access is shorter and removes the confusion outright. The subscribed handlers, the += and -= pairing, and CenterButton.Click stay exactly as they are. The remaining Detach logic in the lowest page also stays. A check should confirm that events still fire once after attach and stop after detach.